The async SQLite helper leaves database connections open after insert and update calls. Every helper should release its handle on the database file when it finishes, including when the call throws, so file handles don't pile up. This should match the synchronous helper.

Right now dbSQLiteAsync creates a new SQLiteConnection from _dbPath in each helper. Only the query path calls conn.Close(), and that call is skipped if Query throws. The Insert and Update helpers never close or dispose their connection, so each call leaves a handle on the database file open until the finalizer runs. The class summary even admits this, saying only GetDataTable closes. I could add Close calls at the end of each try block, but they would still be skipped when an exception lands in the catch. Declaring each connection with using disposes it on every exit path. That covers the early return, the throw and the normal fall-through, so it is the better fix. The existing Close in the query helper becomes redundant but harmless. The summary should now say every helper closes its connection.

The synchronous dbSQLite has the same flaw and gets the same using treatment. Its PurgeTable also needs a real table delete instead of passing the name to Delete as an object. A test should call each insert, update, query and purge helper in turn. After each call it should check that the process holds no open file handles on the database path. On Linux it can count those through /proc/self/fd.